Cavity counts can't be set from outside. The number of steps and the number of ports on a cavity structure are always counted from the circle and port diameters and depths. Code that reads a stored cavity attribute needs to set those counts to the values it finds, and needs them to stay that way. Callers also need a way to fetch the cavity's axis and centre as out-values, with a flag saying whether each one is known. Without these, the new cavity-reading code can't be built against this class.

Right now NumberOfSteps is read-only and counts the CircleDia entries whose Val is above zero. NumberofPorts is also read-only. It loops over ports 1 to 6 and counts a port when its diameter or its depth is positive. The new attribute code treats NumberofPorts as a stored parameter, so code filling a structure from an attribute probably wants to set that count directly. GetCavityAxis only returns the array, so a caller has to null-check it itself.

My plan is to keep the derived count as the default and give each count a backing field that starts at -1. A setter writes that field. The getter returns the field when it is 0 or more, and otherwise falls back to counting. I could write synthetic diameters to make the count come out right instead, but that would corrupt the geometry data. A given count of zero still has to work, which is why the check is `>= 0` and not `> 0`. There is no way to clear the field back to derived mode except setting a negative value. Both properties get XmlIgnore so the new setters don't add these counts to serialised structures.

For axis and centre, I add a GetCavityAxis overload taking ByRef Object, plus a GetCavityCenterModelCord. Each returns whether its array IsNot Nothing. The Object parameter is probably there for late-bound callers. Tests should check that the derived counts are unchanged when nothing is set, that a set count of 0 or more wins, that an explicit 0 sticks, and that the new getters return False when the array is Nothing.